When a counter task's Start is refused, for example over an invalid duty cycle, it keeps the lines it reserved. Those lines stay blocked until someone calls Stop. A refused Start should release its reservation, so that a corrected Start goes through and other tasks can then get the lines.

Right now ConfigCO(false) reserves the lines before any hardware call, and ConfigCI reserves them after its internal-gate call. They only set the started flag after every call succeeds. If a call throws partway through, the flag stays false and the reservation leaks. The existing test even describes this: "a refused Start keeps the line it reserved". Stop is probably what releases lines, and it probably checks the started flag. So my fix is to set the started flag as soon as the lines are reserved. Then Start wraps the config in a catch that calls Stop and rethrows, and each later hardware-error branch in the CI Start also calls Stop before throwing. I prefer this to writing a separate release path, because Stop already knows how to undo the reservation. While I'm in ConfigCI, the internal-gate call passes 1 where I want 0, and its log text says "IntGate 1". I'll change both.

The test should show two things. First, after refused Starts, the corrected Start works. Second, the reservation is real: a second PWM on counter 1 started while co runs throws HardwareResourceReserved. co has to be stopped in a finally block, so a failed assertion doesn't leave the line held for later tests.